The mean-resistivity grid stack and the interpolation helpers it calls use a mix of names that don't match each other or say what they hold. Some carry units and others don't (`Doi`, `rangeM`, `desiredResM`). A layer's cell array is just `Values`, with no hint of which space it is in. The same idea is spelled differently from one type to the next. I want one consistent, descriptive naming across the grid payload, layer, stack, sounding input and interpolation parameters. Callers should be able to read units and meaning from the names. The produced grids must stay exactly the same.

This use case builds its inputs and results almost entirely with named arguments. It passes them to the sounding input record, to the kriging and IDW gridding calls, to the per-layer payload handed to the layer handler, and to the layer and stack records. Those names are fixed by the declarations they bind to. Once the declarations are renamed, every named argument here has to follow, or the file stops compiling. That is the whole reason this file changes. Nothing in its logic changes.

The naming across these types is uneven today. The sounding input has `Doi`, although the value is a depth in meters. The gridding calls take `rangeM`, `desiredResM`, `sillDefault`, `nuggetDefault`, `useLogTransform` and `variogramType`, and the IDW path also takes `desiredResM` and `useLogTransform`. The payload and layer records say `Layer` for what is an index. They say `GridResolutionMeters` and `GridMin`/`GridMax` for the resolution and the value bounds, and plain `Values` for the flattened grid. The stack says `LayerCenterDepths`. The target names are `DoiMeters`, `rangeMeters`, `sill`, `nugget`, `desiredResMeters`, `useLog`, `variogram`, `LayerIndex`, `LogValues`, `ResolutionMeters`, `LogMin`, `LogMax` and `LayerCenters`. With those, units and log space are visible at the call site.

I keep the named-argument style and do not switch to positional arguments, even though positional would survive future renames. The kriging call passes several bare doubles: range, sill, nugget, resolution and search radius. The payload and layer records have four bounding-box doubles next to depth and resolution. Swapping two of them would compile silently and yield a wrong grid. Named arguments are the guard against that, so I update them rather than drop them.

Behaviour must stay identical, and I will leave every expression as it is. The range stays floored at 1.0 and the sill at 1e-12. The nugget stays non-negative. Neighbours stay clamped between 4 and 256, and the search radius stays non-negative. `request.Method.ToString()` and the `parametersJson ?? string.Empty` fallback stay too. Only the label on each value moves. One thing I should be careful about is `LogValues` and `LogMin`/`LogMax`. They still receive `Flatten(rawGrid)`, `gridMin` and `gridMax` exactly as before. Whether those are truly in log space when `UseLogTransform` is off is worth a look, so the new names don't promise more than the data holds.

Other places have to move in step. The empty-stack factory in `MeanResistivityGridUtilities` builds the same stack record and needs `ResolutionMeters` and `LayerCenters`. `ResistivityInterpolationUseCase` calls the shared IDW grid with `radius` and `minPoints`. It also calls `OrdinaryKriging2D.ComputeExperimentalVariogram` with `numBins` and `FitVariogram` with `fixedNugget`, so those call sites change with the helper signatures. Beyond named arguments, any code that reads the old properties probably breaks too. That covers layer handlers reading the payload, renderers or exporters reading `Layer`, `Values` or `GridResolutionMeters`, and anything serializing the stack. I still need to search for those. Serialization is the subtle case, because a JSON or cache format keyed on property names would change shape without a compile error.

For tests, compilation catches most of this. What a test should pin down is that values land in the right slots. Build a small stack from a few soundings and check a few things. The `LayerIndex` of each layer should equal its index. `LayerCenters` should match the computed layer center depths, and `ResolutionMeters` should equal the requested grid resolution. `LogMin` and `LogMax` on the payload should equal the bounds computed for that layer. The kriging and IDW grids should be identical to those produced before the rename for the same request.